If mosquitto isn't running when the program starts, the program never recovers. It doesn't reconnect once the broker comes up, so no heartbeats reach OAM until someone restarts it. It should come up cleanly with no broker, keep going, and connect and start sending heartbeats as soon as a broker appears. The test suite also needs a way to reproduce this. Today every test host starts its broker before launching the program, so the "broker down at start" case can't be tested at all.

The test host currently starts mosquitto and connects its listening client inside the constructor, before it lays out the program folder and config.ini. StartBroker is private: it launches the process, then polls the port with a TcpClient, sleeping 100 ms between tries, and returns on the first success. The restart path kills the broker, calls StartBroker, and then separately calls ConnectClient. So every scenario assumes the broker exists before the program runs. That is exactly why the startup bug in the program, which skips reconnect handling when the first connect fails, never showed up.

I want the host constructor to take a brokerFirst flag that defaults to true, so existing tests keep their current behaviour. StartBroker becomes public so a test can bring the broker up later. The client connect belongs inside StartBroker after the port poll, which means the return turns into a break. That way any path that starts a broker also connects the listener, and the restart path no longer needs its own ConnectClient call. The client object is still created up front, but it won't connect until a broker exists, so there's no failed connect to handle. One edge case stays as it is: if the broker never opens the port, the catch filter stops applying once i reaches 100 and the SocketException escapes, before any connect attempt.

On the program side, the heartbeat publish has to survive being disconnected, and startup has to kick the reconnect handler when the client isn't connected. The test should construct the host with brokerFirst set to false, call StartBroker, and assert that an OamHeartBeatRx arrives on /1/2/3/5, with the program's output as the failure message.